The view loaders call shared helpers such as SetWidgetAttrs, HasChildNodes, SetCommand and the IsCommandItem/IsPanel/IsWidget checks through an explicit class qualifier. The loader code should call these helpers directly, as members it has, so it reads consistently and stays tied to its own class hierarchy. Loading behaviour must not change.

Today this tree view item loader calls Loader.SetWidgetAttrs on the new item and checks Loader.HasChildNodes before loading children. The other loaders in this namespace use the same qualified form, and the expander loader also calls ViewLoader.SetLazyViewInfo. These helpers are probably reachable as inherited members of the loader classes. If so, the qualifier is redundant, and it ties each call site to one declaring class. I plan to drop the qualifier on these helper calls only. The Convert* helpers, such as Loader.ConvertNullableBool and Loader.ConvertString, stay qualified, because they are plain value conversions and I am not touching them in this pass.

Because more files in the set make the same edit, I will apply it across all the loaders together. Name resolution is the risk. An unqualified call binds to the nearest member with that name. So I still need to check that no loader declares its own SetWidgetAttrs, HasChildNodes or SetCommand that would take over the call, and that every loader class can reach these helpers. Otherwise a call binds to the wrong method or the build fails. Tests should confirm behaviour is unchanged: a tree view item still gets its widget attributes, caption, images and IsChecked value, and its children still load as before. An expander should still load exactly one child when expanded, and should store lazy info when collapsed.